The shared base window class gives subclasses and callers no way to tell whether a window's open animation is still playing, and no access to the screen capture that is shown behind a full-screen window. Windows that wire their own close button also have no common serialized slot to bind it to, unlike the existing close button that is wired externally. The new and ported windows need all three so they can decide what to do while the open effect runs and can handle their own closing.

Today the base window starts its open effect in ShowSecondLevelWindowEffect or ShowTopWindowEffect. The method that fires V_OnEffectFinish sets the private m_IsEffectFinish to true and runs the finish delegates, but it has an early return before that point. The only public view of this state is V_IsEffectFinish. "Not yet finished" is not the same as "currently playing": a window that never started an effect also reads as unfinished. The screenshot background is kept in the private m_ScreenShotBG, and nothing outside the class can reach it.

I'll add a public, non-serialized playing flag. Both effect starters set it to the inverse of m_IsEffectFinish, so reopening a window whose effect has already completed does not mark it as playing again. The finish path clears it right next to where m_IsEffectFinish becomes true, after the early return. The flag is public and not a property because other code probably reads it directly by that name; I still need to confirm this across the callers. Deriving it from m_IsEffectFinish alone would not work, for the reason above. For the screenshot I'll add a read-only getter and not expose the field, so only SetScreenShotBG still writes it. The close button is a protected serialized field, kept apart from the public CloseBtn so that external wiring is left alone. Prefabs that use it will need the reference assigned.

A test should check three things. The flag is true after ShowSecondLevelWindowEffect or ShowTopWindowEffect when the effect has not finished. It becomes false once the finish delegates run. It stays false if a starter is called again after the effect has finished. The test should also check that the screenshot getter returns null when no capture was set.